NoticeManager keeps the last login answer's notices in public fields (notices, text) after showing them, although all it needs to do is hand them to the world map's notice popup. Drop that leftover state so each answer is only parsed and shown, with no stale copy kept.

Right now Parse clears a public notices list, refills it from the "notice" entry of the server answer (skipping nulls), joins the entries with blank lines into a public text field, and then passes the result to the notice popup of Cross_WorldMapManager. The popup is the real consumer. The two fields only hold a copy of the last answer, and nothing needs to read that copy. This fits the wider cleanup of unused members, such as the old SmoothMoves paths in CharacterData. I'll make notices and text locals inside Parse and keep the join separator and the null skipping as they are. The class summary should then describe showing notices, not keeping them.

Before I drop the fields I need to search the project for any outside readers of NoticeManager.notices or .text, because they would stop compiling. A test should check that an answer with null entries gives a label with the non-null notices separated by blank lines. It should also check that a missing or non-list "notice" key still reaches the popup code with an empty string.